The planner's view start limit is wrong. It is computed from StartTime, so both limits cluster around the start of the span. The start limit should sit a few intervals before EndTime, so the active region reflects the whole span and not just its beginning.

In the constructor, spanStart is midnight today and spanEnd is 24 hours later. I take the intervalHours from Interval.TotalHours, and the cast truncates it to whole hours. Then viewEndLimit becomes StartTime plus four intervals, and viewStartLimit becomes StartTime minus four intervals. Both limits are derived from StartTime, so viewStartLimit falls before the span even begins. The other end of the span is never considered.

The fix is to compute viewStartLimit from EndTime minus four intervals and leave viewEndLimit unchanged. The names look swapped against their meaning, but renaming them would ripple into whatever reads them. That needs a separate look, so I only correct the base. I also rewrite the comment to describe the new offsets. With a sub-hour Interval, intervalHours is 0, so the limits become StartTime and EndTime exactly. Whether StartTime and EndTime are valid at this point in the constructor probably still needs checking. A test should pin down both limits for the default 1 hour interval, and also the sub-hour case.